In hybrid pricing mode, when a user recalculates discounts and chooses Cancel, only the order lines that have no Customer Price Class should be flagged as needing one. Without a regression test, lines that do have a class could be flagged wrongly, or missing ones left unflagged, and nobody would notice.

The test class already builds scenarios with Settings, Order, Host.Update and Host.Press, and it reads line messages through Messages(Line<SOLine>(n)). What it doesn't cover is the hybrid case, pricingMode 2, where one line is set to a manual price and its UsrRPMCustomerPriceClassID is cleared. Recalculating there is probably where validation should single out the lines that lack a price class. I want a test that pins this behaviour down rather than any change to the pricing code.

I build an order with two lines, set ManualPrice true and a null price class on line 2 only, then press recalculateDiscountsAction and answer "Cancel". The test asserts that line 2's messages contain "a Customer Price Class is required" and that line 1's messages don't. Both assertions matter: the second catches a check that flags every line instead of only the one missing its class.